Claiming the seven-day login reward should add its 强化石 (1000 on day 1) to the stones the role already holds. That lets a player pay for two awaken/practice upgrades in a row. Today the reward stones do not seem to count toward the practice cost, so the second upgrade cannot be paid for.

The new test claims the day-1 row of the seven-day reward page, opens the practice page, presses btnAwake twice, and expects txtNeed to show level 3's requirement: 金币x1万 and 强化石x50. With only the 10 starting stones, the second press would probably fail, and the page would stay on level 2's need. So the fix has to make the reward's stones land in the same item slot that practice spends from. They should stack on top of the existing count, not overwrite it and not go into a separate entry. I still need to look at how the seven-day claim grants items and how practice reads the stone count. If those two paths key the item differently, I will make them use the same key rather than special-case practice.

There are edge cases to keep straight. The starting 10 must survive, so the grant has to add to the count and not set it. The claim should also persist before the page switch. The test pins down the final txtNeed text after two successful upgrades, which shows that both costs were paid.